When many snapshots in a row arrive with fragments missing, the receiver stops accepting new snapshots altogether. Their partial assemblies pile up until a limit is hit, and every later snapshot is then ignored. A fresh, complete snapshot should always get through after a bad stretch of packet loss, so the client can recover.

In Receive, a new snapshot group gets an Assembly in the snapshots table. The table is cleared only when a snapshot completes. If the table already holds more than 64 groups, the packet is simply dropped, and the same check applies to Data. Under sustained loss, every snapshot leaves a half-filled entry behind. After about 64 of them, nothing new is admitted, so no snapshot can ever complete again and the table is never cleared. Stale entries might be pruned elsewhere by Created, but that needs a look, and I won't rely on it.

Snapshots supersede each other, so keeping old partial ones is worth less than taking the newest. When the table is full and the packet is a snapshot, I clear snapshots and start the new assembly, instead of returning. I'm not evicting just the oldest entry: that adds bookkeeping for data that is almost certainly abandoned. Data keeps its early return, because inbound delivers in order and can't discard pending groups. Losing older partial snapshots that might have finished is acceptable.

The test should send a long run of large snapshots (2500 bytes, probably several fragments each) and deliver only each one's first packet, enough to push past the limit. Then it sends a single-packet snapshot and asserts that snapshot is delivered.